Reports built from templates with columns past Z come out broken. When a row is inserted, a cell such as AA is placed before B, C and D, because it sorts alphabetically. Excel expects cells in column order and may report the file as damaged. Rows should keep their cells left to right however wide the sheet is. Two smaller faults should go too. A cell style with no number format attribute makes the value check crash instead of treating it as General. Saving to a file name leaves the file open afterwards.

Today the cell insertion code finds its position in a row by comparing references with string.Compare, ignoring case. The comparison runs inside CMPData.CellMore and CellLess and in the two places that decide whether the new cell goes before the first cell that sorts at or after it. Text comparison works for single-letter columns but breaks at Z. "AA3" sorts before "B3", so an AA cell lands between A and B. The template case makes this plain: with AA2 in the second row, the generated row 3 should read A3, B3, C3, D3, AA3.

I don't want to parse column letters into numbers. Every comparison here is between references in the same row, so the row digits are identical. A reference with fewer characters therefore has fewer column letters and lies further left. References of equal length can be compared as text, since "Z5" before "AA5" is settled by length and "AB5" against "AC5" by text. I'll put this in a static CompareInRow on CMPData, using an ordinal case-insensitive comparison for the equal-length case. Then I'll use it in CellMore, CellLess and both "<= 0" position checks. The equality checks that return or replace an existing cell can stay on string.Compare, because equality does not depend on ordering. The shortcut only holds within one row, so I should confirm that every caller of CellMore and CellLess passes a value from the same row. That is probably true, since they filter refRow.Elements<Cell>().

In the number check, cellFormat.NumberFormatId.Value is read without checking the attribute first. A CellFormat that omits numFmtId means General, but today it throws. I'll add a null check before the 0 and 49 comparisons, so a missing id behaves as General and the value is not stored as a number. The Debug.Assert on StyleIndex stays as it is.

Save(string) creates a FileStream and hands it to Worksheet.Save without closing it. The handle stays open, and buffered bytes are probably not flushed until finalisation. Wrapping the stream in a using block fixes this. The parameterless Save is a separate path and I'm not touching it.

The test should build a template whose second row ends with an AA2 cell, run the report, and check that row 3's references come out exactly as A3, B3, C3, D3, AA3 in that order. That pins down both the insertion point and the CellMore and CellLess searches. A test with a style that has no numFmtId would also be useful, so a cell in that style is not treated as numeric.